In the farm limit items grid, the Edit and Remove buttons on each row can't be used. Users cannot open a row to edit it or delete it from the grid, even though the buttons are there. Those two row actions should work again while the data columns stay read-only.

The layout setup for the band sets CellActivation to Activation.Disabled on Qty, Nitrogen and CalcNitrogen. It applies the same setting to the Edit and Remove columns. For the data columns that is right, because they are display-only. For the button columns it greys the cells out and blocks clicks, so the row actions probably never fire. Both columns need to take clicks without becoming editable, so I'll switch them to Activation.ActivateOnly. That lets the cell activate and raise the button click while still refusing text entry. AllowEdit would make them typeable, which isn't wanted. The Disabled setting on the three data columns stays, and so does the fixed column order.

I still need to check that the click handler for these buttons exists and handles the Edit and Remove keys. A test should confirm that clicking Edit opens the editor and clicking Remove deletes the row. It should also confirm that Qty and the nitrogen columns still can't be edited.